On the ice level, the chisel (bit) and the hammer misbehave. Both tools rest on the same spot, so they overlap and are hard to pick up. The chisel's drop onto a piece doesn't land where it should, because its target height comes from the piece's world position. The shared count of small pieces can also run out before a strike has finished. That lets the pieces switch, and the hammer get deactivated, while the other tool's animation is still playing. Each tool should rest in its own place, land on the piece it hits, and switch pieces only after the last strike has landed.

Level030IceBit places itself 1.5 above the used object in world space. It then tweens with DOLocalMoveY toward that object's world y plus 0.5. That target is a world coordinate passed to a local-space move, so the strike ends at the wrong height whenever the bit's parent isn't at the origin. The second strike path further down has the same call. Both need DOMoveY so the drop really covers the intended 1.0. Separately, the bit's startPosition is the same as the hammer's, and a comment says so on purpose. Rather than keep the overlap, I'll move the hammer's rest spot to x = 4 and drop that comment.

The counter is the real timing bug. The bit lowers block.smallPieces synchronously, before its 0.3s tween ends. The hammer lowers it before its 0.6s swing even starts. Take the case where one tool takes the second-to-last piece and the other takes the last while the first is still animating. The counter is already at zero when the first tool's OnComplete runs. It calls ChangePieces and DeactivateHammer mid-swing, and then the hammer's own completion can switch the pieces again. I'll move the decrement into each tool's completion callback, just before its zero check. Then the counter means "strikes landed", and only the strike that lands last sees it reach zero. Removing the piece from both target lists stays immediate, so neither tool can be aimed at a piece that is already being struck. Note that the bit checks <= 0 while the hammer checks == 0. With one decrement per landed strike, both should fire only on the final one.

A test should mix tools, bit then hammer and hammer then bit, with the strikes overlapping. It should check that ChangePieces runs exactly once, after the last animation finishes, and that the hammer isn't deactivated before it lands. It should also confirm the bit's resting y after a strike is the target y plus 0.5 in world space.